On the sender/own-address detail form, the print-option checkboxes (standard header data, standard fax data, logo, footer lines, blank line / address per DIN) show values, but those values are never loaded from or saved to the record's Print_AbsenderHeaderData, Print_AbsenderFaxData, Print_AbsenderHeaderLogo, Print_Fusszeilen and Print_AdresseNachDIN columns. The payment account field (ZahlungsverkehrKontoID) also does not follow the record. Users expect these settings to be stored per sender entry and to come back on reload, because they control how letters and faxes are printed.

Today the EigenZusätzeToControlBinder exposes detail bindings for things like the short sender address, the logo and DB_IsStandard. DB_IsStandard is bound to the column "ZahlungsverkehrKontoID", which is an odd name for that column but is what the code says. Looking at the GUIPropertyAccess list, each binding's ValueObject appears to be listed next to the control property it feeds. DB_AnschriftAbsenderKurz.ValueObject, for example, is followed by EigeneAnschriftInAdr.Text. DB_IsStandard has a binding object, but it has no entry in that list. The checkboxes ChBxStandarddaten, ChBxStandarddatenFax, ChBxLogo, ChBxFusszeilen and ChBxLeerzeile are referenced as form controls, but nothing connects them to the business object. So their state probably lives only in the UI and is lost when the record is reloaded.

The cause is missing wiring, not missing logic. The business object probably already carries the five Print_* columns and ZahlungsverkehrKontoID, since nothing outside this form needs to change. That still needs a quick check against the data layer so the column names match exactly. What the form lacks is a DetailBinding per column, owned by EigenZusätzeToControlBinder and added to its ExposedBindingDetails. It also lacks the GUIPropertyAccess pairs that tie each binding's ValueObject to the matching control property. For the checkboxes that property is Checked, and for the payment account it is ZahlungsverkehrKontoID.Text.

I'm following the pattern the form already uses and not writing manual load/save code in the form's code-behind. Handling CheckedChanged events and copying values into the row by hand would duplicate what the binder already does for every other field. It would also bypass whatever dirty-tracking and validation the binder provides. Declaring the bindings the same way as DB_Logo and DB_IsStandard keeps everything in one mechanism. It also keeps the form consistent for anyone who opens it in the designer later. The new binding fields go in their own declarations at the end of the class after #endregion, and each is created in InitializeComponent before the binder properties are set.

The position of the new entries in the GUIPropertyAccess list matters if the pairing really is positional. Each ValueObject entry has to sit directly before its control entry, and the whole block has to come before the EMailSettingsToControlBinder section so it isn't taken as part of the e-mail binder. I'll put the DB_IsStandard / ZahlungsverkehrKontoID pair first. The five print pairs follow in the same order as their bindings, which makes a mismatch easy to spot.

The main edge case is existing records whose Print_* columns are null or DBNull. A checkbox's Checked is a plain bool, so I need to confirm how the binder converts null into Checked and back. If it doesn't default cleanly, older sender entries could throw or show the wrong state on load. The ZahlungsverkehrKontoID is probably an ID, not free text. How the binder maps it to a Text property, and what happens when it is empty, also needs a look. Records saved before this change should load with sensible defaults.

A test should open a sender entry, set each of the five checkboxes to a distinct combination, save, reload, and confirm each checkbox comes back in the same state. Swapped pairs, such as the fax and header flags, would show up there. It should also confirm that a record with null print columns loads without error and shows unchecked boxes. Finally, it should confirm that a changed payment account survives a save and reload, and that the e-mail settings fields still bind as before.